In a raid, the striker rows built for a hero against that raid's assist heroes get cached by hero id and are never dropped. A later battle then reuses stale rows from an earlier one, so assist strikes can be wrong or missing. Each battle should build its own striker info.

Today GetInfo looks up a StrikerSkillInfo in a static dictionary keyed by owner.characterId and builds it only on a miss. That dictionary lives as long as the app, so the first raid's rows stick. If the next battle has a different assist deck, or is another battle altogether, the same hero id gets the old rows. The rows were meant to be built once per hero per battle, not once per hero ever.

My fix is to note which LevelManager.Instance the cache was built for. When the current instance differs, I clear the dictionary before the lookup. This is cheaper and less fragile than hooking every battle start or end to clear it, because the check sits right where the cache is read. A null instance outside battle just counts as another level.

A test should run a raid with an assist hero. The team takes three and the assist deck takes the fourth. It should check that the assist joins as striker on the active hero's strike, hits the boss, and leaves again once its skill is over.